In the recordings panel, the field that holds the native connection-state delegate is named `connectionStatus`. That reads like a status value, not a callback, and it hides why the field exists: it keeps the delegate alive. The name should say what it holds, in line with the other naming cleanups across the WPF client. Behaviour must stay the same.

The panel creates a `RecordingConnectionStateCallback` delegate in its constructor from `OnRecordingConnectionStatus`. It stores the delegate in a field so the delegate outlives the native connection, then passes the field to `SDLinterface_ConnectToRecording`. The field's name, `connectionStatus`, suggests state data. The doc comment about outliving the native call is the only hint that the field is what keeps the delegate rooted. A clearer name should lower the chance that someone later inlines the delegate at the call site or swaps it for a local. Either of those would let it be collected while native code still holds it.

I'm renaming only the field, to `connectionStateCallback`, to match the delegate type's name. I'm keeping `OnRecordingConnectionStatus` as the handler name, because it could have other references and changing it is a separate concern. The field is private, so the rename only touches the constructor assignment and the connect call. The delegate is still created once per panel and is not recreated per connection, so lifetime and behaviour stay the same. There is nothing new to test. A build plus a manual connect to a recording that shows the state updates is enough.